In the EvoKitchen client, the settings updates for categories and items pass their string payloads to the request body through explicit `(object)` casts, with comments explaining the cast. The casts add noise and look deliberate when they probably are not needed. The calls should read plainly while the request body stays the same.

Both the categories and items updates build a PUT request and call `request.AddBody((object)categories)` or `request.AddBody((object)items)`. Each then hands the request to `RestClient.SafeExecute<SettingsData>` with retry arguments 3 and 1. The cast forces the object overload of `AddBody`, and the comment above the categories call says the cast is what makes RestSharp send the string as the body with no separate content type. I want to drop the casts and pass the strings directly, then reword that comment so it no longer credits the cast.

The risk is overload resolution. If the RestSharp version in use has a string-specific `AddBody` overload, or a generic one, passing a `string` could pick a different path. That path might serialize the string again as JSON, adding quotes, or set a different content type. I still need to check which overloads the referenced RestSharp exposes before relying on this. A test should capture the outgoing request for both the categories and items updates. It should assert that the body is the exact string passed in, not re-serialized, and that the content type is unchanged.